In the Pcc prediction code, the local variable that holds the firmware prediction bytes is misspelled as "predicitonByte". The name should be spelled correctly, as part of a wider cleanup of typos and misleading names. The goal is clearer code with no change in behavior.

Right now the method takes `lastPredictionUpdate.Val` as an int. It turns it into a byte array with `PccUtility.IntToFwPredictionByteArray` and keeps the result in `predicitonByte`. It then computes an hour offset from the update timestamp. In the loop, each non-default slot is filled by casting `predicitonByte[offset + i]` to `PccModel.PredictionOutput`. The name is misspelled, and it is singular even though it holds an array, so it reads badly. I'll rename it to `predictionBytes`.

The variable is local, so it has only two uses: the declaration and the indexed read in the loop. Both must change together, or the build breaks. Nothing outside the method depends on the name, so no other callers need updating. Behavior stays the same, including the `offset + i` indexing and its bounds. The existing tests should pass unchanged; a pure rename needs no new test. Other files get similar fixes in the same sweep, such as the `CsEntryReasons.UserActivdward` enum rename and the swapped psu/screen status variables.